Resetting to the default tools does not actually restore them. After a reset, the tools the app shows on its next start are still the user's edited or added ones. Reset should leave exactly the shipped tool set, so users can recover from a broken or cluttered toolbox.

Right now RestoreDefaultTools only copies Globals.ToolsFileBackup over Globals.ToolsFile, with overwrite set to True. The start loads the individual .tool files under Globals.ToolsFolder, not the tools file. So the copy changes nothing the user sees. Any added tools, including ones whose paths sit in subfolders, survive the reset, and so do edited tools.

I'll keep the copy. After it, I'll delete every *.tool file under ToolsFolder, searching all subdirectories because tools can live in nested paths. Then I'll set Globals.Tools.ToolBox to the deserialized contents of the restored tools file and call Globals.Tools.Save(), which probably rewrites the .tool files from the shipped list.

Deleting first matters. Otherwise Save probably leaves stale files behind for tools the shipped set doesn't contain. The whole thing stays inside the existing Try, so a failure is still swallowed silently.

The test should add tools named "one" and "two", with "two" under a subpath, and save them. It then runs the reset and reloads with LoadTools. Finally it asserts that the nicknames match the backup's list in the same order.